The change-password page names its three trimmed inputs oldPassword1, newPassword1 and newPassword2. The numeric suffixes say nothing about what each field holds and make the match check hard to read. The variables should be renamed after the fields they mirror, with no change in behaviour. This is part of a wider naming cleanup.

The handler reads txtPassword, txtNewPassword and txtReNewPassword and trims each one. It alerts "两次输入的密码不一致!" only when the new password is non-empty and differs from the retyped one. Otherwise it calls Components.User.ChangeSelfPassword with the old and new values. Nothing is wrong in the logic. The trouble is that oldPassword1 has a stray "1", and newPassword1 versus newPassword2 hides which field is the confirmation. I'm renaming them oldPassword, newPassword and reNewPassword so they line up with the textbox names. The same cleanup also covers LoadRootNotes and AddChildNotes becoming LoadRootNodes and AddChildNodes in the tree pages, and dt2 and moduleListTable_1 getting names that say what they hold.

The names are local to the method, so only the declarations, the condition and the call change. The trimming, the order of the checks and the arguments passed all stay the same. A quick check should confirm three things: mismatched non-empty new passwords still alert and return, an empty new password still reaches ChangeSelfPassword, and a successful change still shows "密码已修改！". No new test logic is needed beyond confirming that it compiles.